The contract tests bypass the phone. They set up the contract inquiry screen directly, so they never exercise what a player actually goes through: the phone opening the inquiry, then animating over to the call screen when a pause, cancel or adjust call is placed. A break in that flow, such as the phone never reaching the call screen or a hidden screen not being found, would pass unnoticed. The tests should open the inquiry through the phone the way the game does. They should also check that placing a call really lands the phone on its call screen.

Today the tests in this file call `contractUI.Setup(contract)` and then invoke `CallToPause`, `CallToAdjust` or `CallToCancel` on the inquiry straight away. That fills in the inquiry's fields and lets `desk.Talk()` drive the conversation. But it skips the phone's own navigation, including `currentScreen`, the animated switch between screens and the lookup of screens that are hidden at the time. The tests prove the contract logic, not that a player can reach it. I want every place that currently calls `Setup` to open the inquiry through the phone, the same entry point the game uses.

Going through the phone brings in more of the scene. Switching screens happens at the end of a transition, not immediately. In the real scene, an `EventsPopper` with the transition label "screen" has its forward and reverse end events wired to `phone.SwitchScreen`. The test scene has to reproduce that wiring on the phone's object, for both directions, or the screen never changes. Opening a screen probably also touches the `PlayFieldUI`, so the scene needs one. The scene's `SingletonManager` lists its singletons so that screens sitting inactive can still be found. The test scene already keeps the singletons it builds, so I can hand them to a `SingletonManager` built under the root before `root.SetActive(true)`. Whether anything else the phone reaches for is still missing needs a look when the tests first run through this path.

I considered keeping `Setup` and just asserting on `currentScreen` afterwards. That would still skip the transition that actually moves the phone, so it tests nothing new. Calling `SwitchScreen` by hand is wrong for the same reason. The transition has to run, so after `CallToPause` the test advances two frames of 0.5 seconds each, then asserts that `currentScreen` is `PhoneUI.Screen.Call` before `desk.Talk()`. That one assertion pins the part that was untested: placing a call from the inquiry really ends with the phone on the call screen.

There are ordering edge cases. After a call, the phone has left the inquiry. The sequence that pauses, unpauses and then cancels must reopen the inquiry through the phone before the unpause check on `callToPauseField`. It must reopen it again before `CallToCancel`, because the old code cancelled from a screen the phone was no longer showing. The adjust test and the test that pauses an adjusted contract both switch to the same phone path. The unpause label assertion still compares against the lowercased `PHONE_CALL_FOR_UNPAUSE` text, which also confirms that reopening refreshes the fields for the now paused contract.

The screen assertion belongs on the first pause only. Repeating it on every call would lean on the transition timing more than needed. The later calls still go through the same opening path, so a regression there shows up as a wrong contract status or a wrong field text. The rest of the checks stay as they are: the shipment locations after Wednesday, the shared `Location.Desti` and contract once unpaused, and `ContractStatus.Stopped` after cancelling.